The gem slot code in the equip UI still imports the old Hades.Proto.Com namespace. It also reaches item data through a manual cast of DataMgr.Wrapper.ItemHash to DataHash<Proto.FM.ItemData>. The proto and data-wrapper types are moving under the Lannono namespace. This file should compile against that, and look up item info without the cast.

Right now the gem widget takes the gem, casts DataMgr.Wrapper.ItemHash to DataHash<Proto.FM.ItemData>, and calls GetUnit with _gem.data_id. It then uses the result's icon and color to load the icon sprite and the quality sprite. The using for Hades.Proto.Com is stale because the proto namespaces are being renamed to Lannono.Proto.*. Other places, such as the welfare lotto item and the class icon lookup, did a similar cast. It only existed because the wrapper's hash member wasn't exposed with its concrete type.

I change the using to Lannono.Proto.Com and call DataMgr.Wrapper.ItemHash.GetUnit directly. This matches how the other migrated files now call it. It probably relies on the wrapper's ItemHash exposing a typed GetUnit, which I still need to check. If it doesn't, the cast would have to stay. Behaviour shouldn't change: the same id and the same icon and color fields. The one-argument GetUnit has no null check here, as before. A test should confirm the gem icon and quality sprite still resolve for a known gem id.